When any non-player object, such as a physics crate, passes through or leaves the ladder's or the stairs' trigger, the game treats it as the player. It forgets that the player can climb, snaps the camera pitch back, and stops the forward walk. Only the player entering or leaving should change climbing state. Until then, a stray object can break climbing mid-level.

Right now CameraClimber.OnTriggerExit clears canClimb and player for whatever collider leaves. AutoClimbStairs.OnTriggerExit resets climbNow, restores sml.rotationY and zeroes InputControl.instance.moveY on any exit, and its OnTriggerStay pushes moveY to 1 for any collider at all. The comment in the code even says "an exit by any collider", so this was never filtered. The fix is to check col.tag == "Player" in those handlers, the same tag test the enter paths probably use already, though I still need to look at that. I prefer that to layer masks or collision matrix changes because it keeps the rule local and needs no project settings.

The test needs a kinematic crate with a sphere collider. It sits at LadderBottom while the player walks up, then moves to Stairs before Climb is called, so the ladder exit happens before the climb. Climbing must still work and LadderCamera must be enabled. Then, with the player on the stairs, the crate leaves. rotationY must stay at 85 and moveY at 1.